The grid's date-only cell duplicates nearly everything the general date/time cell already does: the short-date format, the date-picker editing control, the DateTime value type, the default new-row value, and the Mono workaround of not calling the base initializer. The two copies can drift apart. The date-only cell should share one implementation and behave exactly as it does today.

Today CalendarCell derives directly from DataGridViewTextBoxCell. It sets Style.Format to "d" and overrides InitializeEditingControl to put the CalendarEditingControl into Short format and load the cell value, skipping the base call so Mono's text-box cell does not swap in its own text box. It also overrides EditType, ValueType and DefaultNewRowValue (DateTime.Now). CalendarCell1 already has the same kind of InitializeEditingControl, branching on strDisplay == "dateTime", and its comment just points back to CalendarCell. I want CalendarCell to become an empty subclass of CalendarCell1, with the Mono explanation moved into CalendarCell1's comment so it stays where the code lives.

The subclass alone is safe only if CalendarCell1's parameterless construction really gives a date-only cell. That means strDisplay is not "dateTime", so the picker goes to Short format, and the style format stays "d". I still need to check CalendarCell1's constructor and confirm it overrides EditType, ValueType and DefaultNewRowValue the same way. A grid column can create cells by cloning its template, so CalendarCell1's Clone should probably carry strDisplay across. A test should pin down that a CalendarCell shows a short date, opens the picker in Short format with the cell's value, reports DateTime as its value type and defaults new rows to now.